The upload page's photo-rename flow names its prompt variable `inuptBox`, a misspelling of "input box". It shows up in three places: after a photo is chosen, after an invalid keyword, and after an empty file name. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with no change to what the user sees or how renaming behaves.

In three places the code builds an `InputPrompt` with the "box_msg_rename_folder" message, a default value from `DateTime.Now.ToString("yyyyMMddHHmmss")`, and `IsCancelVisible` set to true. It wires `Completed` to `PopRenameCompleted` and calls `Show()`. The first place runs when a photo is chosen. The other two are the retry paths: one after the "please_enter_correct_keyword" message and one after the "box_msg_error_file_name_empty" message. Each one calls its local `inuptBox`. The typo is the only problem. The logic is fine.

Each variable is a local inside its own block, so renaming it to `inputBox` affects nothing outside that block. No field, property, or event handler name is involved, and nothing else in the project can refer to these locals. I also check that none of these scopes already has an `inputBox` that would clash. The three copies are nearly identical, which suggests pulling them into a helper that shows the rename prompt. That is a separate refactor, though, and I keep this change to spelling only so it stays easy to review and carries no risk of changing behaviour.

There is no behaviour to test here beyond the code compiling. The messages, default value, cancel visibility, and completion handler all stay exactly as they are. A quick manual check is enough: choose a photo, submit an empty name, and submit a bad keyword, and confirm the prompt still reappears each time.